When the tiny-bricks event stops mid-shrink, the brick can be left partly scaled and still floating. Shrinking a brick that is already tiny also halves its mass again. Stopping the event should leave the brick at its final tiny size and no longer floating. Mass should be scaled only once.

Right now `_StopEvent` stops the "ScaleTo" iTween on `_tinyBrick` and then drops the reference. The comment in `ShrinkBrick` says `floating` is cleared when the tween completes. If the tween is stopped early, that completion never runs. The brick then keeps whatever in-between scale the tween had reached and stays `floating` for good. So when I stop the tween I will set `localScale` directly to (scale, scale, 1) and clear `floating`. That matches the end state the tween would have produced, and it does not assume the completion callback fires.

Separately, `ShrinkBrick` multiplies `rigidbody.mass` by `scale` every time it is called. A brick that is already `tiny` would compound to a quarter mass. I'll guard that multiplication with `!tiny` rather than track the original mass.

Tests should stop the event mid-tween and check the final scale and that `floating` is false. They should also shrink the same brick twice and check it has been scaled by `scale` only once.